Several DSP helpers misbehave at their edges. Smoothing a 2D array should keep the input's row count. A 2D Gaussian kernel of even size should still sum to one. The impulse-response validation ratio should give the right figure when the pulse sits late in the response, and when the response is too short for a 1 % window. These values feed measurement checks, so they need to be trustworthy.

The existing tests only cover the comfortable cases. Smoothing is checked at a few interior and corner values but never by shape, so a result with an extra or missing row would pass. The Gaussian kernel is checked for unit sum, symmetry and a central peak at an odd size, never at an even size like 4 with sigma 1.0, where the centre falls between cells and the normalisation is probably off. GetImpulseResponseValidationRatio is tried on an early pulse and a centred one. Its window placement probably assumes the pulse sits early or mid-response. A 99-sample input with a 1 % window probably rounds the window to zero samples. Before touching anything I need to read each helper and confirm the real cause.

Each fix stays inside its helper and keeps the current signatures, so callers need no changes. The tests should pin exact values, not loose inequalities. Smoothed output has exactly 4 rows, matching the input. GetGaussianFilter2D(4, 1.0) sums to 1 within 1e-9. A pulse of 1.0 over samples 150 to 159 on a 0.01 floor, with window 5, gives 1e4. The first 99 samples of the centred response, with window 1, give 1/0.0036. The existing assertions stay as they are, so the normal paths keep their current results.